The statistics table selection picks a builder by matching on GameMode values, but those names no longer match the current GameMode enum (TeamFlag, GuildTeamFlag, TeamFlagPve, TeamControlArea, TeamControlAreaPve, Team, CastleDefense). Each mode should again get its correct statistics table, consistent with the other match UI code.

The switch that picks a TableBuilder matches on CaptureTheFlag, CaptureTheFlagExtended, CaptureTheFlagNoCooldown, ControlArea, ControlAreaNoCooldown, TeamBattle and DestroyNexus. It maps them to CtfTableBuilder, ControlAreaTableBuilder, TeambattleTableBuilder and DestroyNexusTableBuilder. Other match UI code is moving to the GameMode names TeamFlag, GuildTeamFlag, TeamFlagPve, TeamControlArea and CastleDefense, so these cases should use the same names. I map the three flag variants to TeamFlag, GuildTeamFlag and TeamFlagPve. I map the two control-area cases to TeamControlArea and TeamControlAreaPve, team battle to Team, and nexus to CastleDefense. The builder each group gets does not change.

I keep the existing default branch, so modes that are not listed still fall through as before. I still need to check that TeamControlAreaPve and Team really exist in the enum, because the other files I'm touching don't reference them. A test should check that every listed mode returns the expected builder type. In particular, TeamFlagPve should get the CTF table and CastleDefense should get the nexus table.